The audio sampling rate on a profile is a plain integer, so any number can be set or loaded and the UI cannot offer a fixed list of named choices. It should be limited to a known set of rates, keep a value meaning "use the source's rate", and work with the existing enum-based views.

Right now the audio profile's AudioSamplingRateID is a ProfileEnumAttribute<int>. The other fields next to it, such as AudioChannelID and AudioBitRateID, use real enums. The doc comment says 0 keeps the source's rate, but nothing stops a stray number, and an int gives the selection UI no named values. I'll introduce a proper enum with Default = 0 and the common rates as members, and type the attribute with it. I'm using this enum instead of only validating ints because it matches how the sibling attributes work, and it lets the sampling rate go through the same generic view helper.

The XML profile loader still reads the attribute with GetIntAttribute, so that call needs a cast to the enum. A rate that isn't in the enum will still cast silently, so it's worth deciding whether that should fall back to Default. The view helper is probably better off taking ProfileAttribute<T>, and any other callers of the property need checking. A test should load a profile with the attribute missing and confirm Default, then load one with 44100 and confirm Rate44100.